On the stock report screen, picking a different warehouse in the warehouse combo box without pressing 查看 must not change which warehouse a drill into a product's detail uses. The drill should follow the warehouse of the summary on screen, or the detail won't match the summary.

In this report-screen test, the summary is built for one warehouse and lists rice as "10 2 8" and salt as "4 0 4". Drilling on rice's 商品名称 then opens ReportMerchandiseStorageDetail filtered by 商品内码, with a single 调拨出库 row showing 2 out and 8 on hand. What the test never checks is the combo box changing after the summary loads. The drill handler probably reads comboBoxWarehouse at click time rather than the warehouse that 查看 used. A user who touches the combo box without refreshing would then see detail for a warehouse the summary does not show.

The drill should instead use the warehouse saved when 查看 last ran. Blocking the combo box after a query, or re-running the summary on every selection change, would also hide the mismatch, but both alter behaviour users depend on. So the test sets comboBoxWarehouse.SelectedItem to the second warehouse b before drilling. It asserts the detail report and its rows stay the same as for the summary's warehouse. If the screen's code does not yet meet this, the drill handler needs to change along with the test.